When the object size slider is moved and then a size is typed into the box, Undo brings back the old size but leaves the slider at 0. Moving the slider afterwards then starts from the wrong place. Undo should restore both the size and the slider's position, so the slider carries on from where it was.

In frmMain's undo handling, cases 7 and 9 (the two object size entries) copy mnSpecObjSizeSldVal into mnSpecObjSizeSldValBkup. The reference size, by contrast, is swapped with Swap_sng. Typing a size resets the slider value to 0. On undo, the copy therefore overwrites the saved slider position with that 0, and SyncTrackBar then sets the track bar to the current 0 rather than the backed-up position. The reference size is restored but the step count is lost. The congestion slider case just above already swaps its slider value with its backup, so I'll use Swap_int for both indices the same way. A swap also keeps redo symmetric, since the values trade places again.

The test should move tbarSpecObjSize to 2 and expect "22.0mm" (20 mm plus two 5 % steps). It then types 30, leaves the box, and checks that the slider is at 0. After Undo, it checks that the text is "22.0mm" and the slider is at 2. Finally, moving the slider to 3 should give "23.0mm", which shows that later steps build on the restored position.